The daily challenge test does not check that the game itself saves a challenge score. It calls the commit request directly with a made-up score, copying what the game's end is supposed to do. A broken save path in the real game would still pass. The test should play the challenge song through to its result screen and check that this real score reaches the leaderboard.

Right now the test calls NetworkRequestAPI.CommitDailyRecord with a fixed score of 700 and asserts that the reply is "OK". It then checks that sara ranks first with 700. That only proves the request works when called by hand, not that MidiPlayer sends it at the end of a challenge. Instead I'll reuse the play helpers from PlayTests. Scene builds the Game scene, PlayAll taps every group until the song ends, and Result waits for the ResultScreen popup. These are private statics today, so they need to become internal. I'd rather share them than copy the scene setup into this test.

Once every note is played, the result screen should show the score that comes out of this song, "34". The Again button should be hidden. On the leaderboard, sara then drops to third behind nima 640 and leila 410, and her own row reads index "3" and score "34". The TryAgain button should still be active, and no engine errors should appear. Since playing depends on PlayTimeData.CurrentSong, the GameTest setup probably has to give it a default song so the scene can load.